The local array that carries arguments into the reflection-based rule dispatcher is named `paramters`, a misspelling. The same misspelling appears in the sibling announcements dispatcher. Both should be spelled correctly so the code reads cleanly and searches for "parameters" find them. Behaviour must not change.

In the rule dispatcher, a fresh `IntegratedRules` instance is created only to get its `Type`. The code then fills a two-element object array with `page` and `this`, and calls `InvokeMember` with `BindingFlags.InvokeMethod` and a null target. Per the comment beside it, this reaches static public methods by name. The array is called `paramters`. The announcements dispatcher uses the same pattern with `IntegratedAnnouncements` and the same misspelled local, so I rename it in both places together.

This is a rename of a local variable and nothing more. It has no effect on the invoked member, the argument order, the binding flags, or the reuse of the `checkResult` field. No test is needed beyond the build passing. Grepping for "paramters" across the project afterward should probably confirm that nothing else still uses the typo.